The main form's code carries clutter that makes it harder to read and maintain. Message box calls go through throwaway local variables that hold a resource string once. Next-action dates are computed through a temporary `DateTime.Now` copy. The first plugin is fetched by copying the whole plugin list to an array. The plugin `Init` result is checked against a bare 0 rather than the named success code. The notify-message handler has a needless extra brace block. The aim is a tidier file that behaves exactly as it does today.

The form works, but several spots say more than they need to. When no plugins load, it reads `PluginLoadFailed` and `ApplicationTitle` into locals `sMsg` and `sApp`, uses each once in `MessageBox.Show`, and then exits with `ExitCode.NoPluginsFound`. The update-check failure path declares `sApp` for a single use in the same way. The scheduling code for the next action date assigns `DateTime.Now` to `dtNow` and calls `AddMinutes` on it right away, both in the random two-week branch and in the `m_nBubbleInterval` branch. None of these temporaries is read again, so passing the resource properties and `DateTime.Now` inline keeps the same values, though the update path now reads `ApplicationTitle` after `sMsg` is chosen rather than before. `sMsg` in the update path has to stay, because it takes one of two resource strings depending on `nRc`.

The plugin-loading check `if (nRc == 0)` compares the `uint` from `plgCurrentPlugin.Init(this)` against a magic number. I want it to read `(uint)PluginLib.PluginReturnCode.SUCCESS`. That is only a pure rename if `SUCCESS` is defined as 0 in that enum, and I still need to look at the enum's definition to confirm it. If it were anything else, plugins that load today would quietly be skipped. The cast stays because `Init` returns `uint` and the enum probably has a different underlying type.

Displaying the first plugin currently calls `m_aPlugins.ToArray()[0]`. That allocates a copy of the list only to read element zero. Indexing `m_aPlugins[0]` directly gives the same element. The existing `(Plugin)` cast still compiles whether the collection is an `ArrayList` or a typed list, so I'll keep it. The edge cases are the same either way. An empty list already ends startup earlier with the thrown "No plugins found!" exception. Plugins that initialise but have no pages are never added to `m_aPlugins`, so whatever is at index zero is a real, displayable plugin.

In the `ProcessNotifyMessage` handling, the `if (nOwnerID != 0xFFFFFFFF)` block sits inside an anonymous brace pair that does nothing. I'll drop that pair and outdent the body along with its comment explaining that 0xFFFFFFFF means "stay on the current page". The loop still matches `plg.DisplayOrder == nOwnerID`, calls `SwitchPluginPage(plg, 0)` and breaks on the first match, so nothing changes in behaviour.

The companion cleanup in the TNC code is the same kind of work. Ternaries like `cond ? true : false` collapse to the bare comparison, for example in setting `m_bInitialized` and the `OK` result of the Open reply. Nothing here changes a signature, so no callers need updating.

Tests should confirm that nothing changes. A plugin whose `Init` returns success and which exposes pages should still load and be shown first. A plugin that returns a non-success code should still be skipped. With no plugins, the process should show the error box and exit with `NoPluginsFound`. A notify message carrying a matching `DisplayOrder` should switch to that plugin's page 0. An owner ID of 0xFFFFFFFF should leave the current page alone. The next-action date in the random branch should land within the two-week window from now.